The GP helper that runs Union, Erase, Dissolve, Identity, PolygonToLine, Multipart-to-Singlepart and the village-update overlay reads every input feature class through its own private loop, not through the framework's shared feature-class query. That loop opens a search cursor and never releases it. It also means a second copy of "read all features" logic to keep in step with the rest of the code. I want these tools to load their input features the same way the rest of the framework does, with identical output rows, so cursor handling lives in one place.

Today each overlay tool calls a private static Read(IFeatureClass). It runs fc.Search(null, false), pulls NextFeature until null into a List<IFeature>, and returns the list. The cursor is never released. The callers are Dissolve's grouping loop, both sides of the union/intersect path, the erase-style path, the identity path that matches equal shapes via fb[j], PolygonToLine, the multipart split, and the village year-end overlay that reads b and then iterates a. Every one of them only needs "all features of this class, held in memory".

The framework already has FeatureClassAPI with QueryFeatures taking a filter. Keeping a private duplicate means any fix to how features are read, such as releasing the COM cursor, has to be made twice. It can also drift: a file geodatabase may stay locked after a GP run because a cursor is still alive. So I'm replacing each Read call with new FeatureClassAPI(x).QueryFeatures(null) and deleting Read entirely.

I'm not moving the cursor-release fix into Read itself, because that would keep two implementations of the same thing. I also don't want to rewrite the callers to stream features instead of materialising lists. Several of them need random access. Index is built over the whole list of b, and the identity match indexes fb[j] by position. PolygonToLine indexes its own input. Streaming would change the algorithms, and that is not the goal here.

Some points still need a look. First, QueryFeatures has to return something assignable to List<IFeature>, because several call sites declare the result as that type. Second, a null filter must mean "every feature", as Search(null, …) did. Third, the features it hands back must be independent objects, not a recycled buffer. Read used recycling=false, and the lists are held and compared long after the cursor has moved on, so a recycling cursor would silently alias every element to the last row. Fourth, the return order should still follow the cursor's order. Dissolve keeps an order list of group keys in first-seen order, and the union/identity outputs are written in input order, so a different order could reshuffle object IDs in the output. The tests sort rows, so they wouldn't catch that.

With Read gone, nothing else in this file should refer to it. SR stays as it is. The test side is being tidied in parallel. The two private Rows helpers in the GP tests and in the village-update tests become one shared TestData.Rows, with an overload that opens a class from a project's ZL database. It emits "field=value" pairs sorted ordinally, and callers now list SHAPE_Area explicitly rather than having it appended. The village assertions change from the pipe-joined, rounded format to the new key=value form. The shared helper does not round doubles, so BGMJ values must come out exactly as the expected strings.

The tests should pin down that outputs are unchanged. Union should still yield the same pieces with FID_DLTB, DLBM, FID_DLTBBG, DLBM_1 and SHAPE_Area, with -1 and empty values on the side that is missing. The village update should still write the same CZCDYDGXGC and CZCDYDGX rows and three distinct BSM values. A useful extra check is that the input geodatabase can be reopened or deleted after a run. That would catch a cursor still being held.